The sensor connection hard-codes its serial speed where the FTDI port is opened. It should take the default baud rate that the sensor profile defines, so the two cannot drift apart. The profile check in UpdateSensInfo also carries a redundant cast that should go.

When the FTDI device opens, the code calls D2XX_SetComParams with a literal 38400. Next to it sits a comment describing the link as 38400 baud, 8 data bits, no parity, 2 stop bits. If the profile's expected rate ever changes, this call keeps opening the port at the old speed. The sensor would then answer garbage or nothing at all. The value belongs to the profile, so I'll read it from iSensProfile.BaudrateDef. I am assuming that this static default exists, or will be added alongside, and that it holds 38400. Data bits, stop bits and parity stay as they are. I'll also check whether the comment should now point to the profile default instead of naming a number.

In UpdateSensInfo, the check `Sensor.Profile as iSensProfile is iSensProfile sensProf` does the type test twice. A plain `is iSensProfile sensProf` behaves the same, including when Profile is null, which simply fails the match. A test should confirm two things: the port is configured with the profile's default rate, and sensor info still updates for an iSensProfile.